The tool dialog misbehaves in several small ways. If the CAM utility can't be created, the dialog still opens half-initialised instead of failing. Double-clicking a tool-list row imports or not depending on the tab's position, which is wrong once tabs are removed. Loading a tool by ID can leave a stale row in the tool-list grid. Each new tool picture keeps its bitmap file open. Every keystroke in the tool-list box tries to load a list and reports failures for half-typed IDs. The machine filter drops lists whose LISTID entry isn't first. All of these should behave predictably.

Today the constructor wraps the creation of TDM2CAMUtil.CAMUtility in a try, and on failure it logs "fatal Error: Interface ITDM2CAMAccess not found!" and returns. That leaves a constructed dialog with every handler field null and no tab removed, which only fails later and less clearly. I'll rethrow instead, so construction fails the same way it does without a database connection. The feeds-and-speeds dialog gets the same treatment in its own constructor, so both behave alike.

ToolListGridView_CellDoubleClick compares tabControl1.SelectedIndex with 2. SelectedIndex counts only the pages still present, so index 2 is the import page only when all four pages exist. When the constructor removes pages, the indexes shift and the check guards the wrong page. Comparing SelectedTab with tabImportToolList checks the actual page and doesn't depend on which pages were removed.

When a tool is loaded by ID, the code adds a row and writes into Rows[0]. That only works if something already emptied the grid. Probably an earlier key event cleared it, which is why typing normally hid the problem. A Return with no earlier keystroke leaves an old row in place at index 0, and the new row is added below it. Clearing the rows just before adding makes the result independent of earlier events. On the images: Bitmap(string) keeps its file open for as long as the image lives. Both the picture reset and the bitmap display replace Tool2DGraphic.Image without disposing the old one. I'll dispose the old image first in both places, and only when it isn't null.

TLListComboBox_TextChanged fires on every text change: each typed character, a selection, and the ResetText in the machine filter handler. Each of these calls updateListOfToolListTools, so partial IDs like "TL" produce load failures. I could move loading to SelectedIndexChanged only, but then a user could no longer type an ID that isn't in the filtered list. So TextChanged will load only when the text matches an entry in Items. A new KeyDown handler will load whatever is typed when Return is pressed. I'll register it in the designer section next to the TextChanged hookup. updateNCProgWorkpiece still runs on every change, as before.

In the machine filter handler, sToolListstr starts empty and is filled inside the tuple loop. So a list is kept only if its LISTID tuple comes before its MACHINENAME tuple, even though the existing comment says the first tuple isn't guaranteed to be the list ID. I'll read the LISTID value up front with a lookup over the whole tuple list, defaulting to "". Then the order doesn't matter, and the break still skips the rest of that list. Lists without a MACHINENAME tuple stay unoffered even with the empty filter; I'm not changing that here.

Tests should pin several behaviours. A Return on the ID box with no prior keystroke shows exactly the loaded tool, with no picture left behind. In the import test, selecting an index, switching the machine filter, typing "TL" and then "TL999" should report only "Load TDM Tool List TL999 failed!", once, and only after the Return key. The related changes elsewhere need a look too. The feeds dialog now takes the row's Key rather than its position, and header clicks are ignored, so the tests should sort the grid and click a header row. The mapping layer now clears _mappingMLCAM on a failed init and rethrows from its scans, so I need to check that callers handle the new exceptions.